Adding equipment (Wyposazenie_Dodaj) can report success even when a step fails. This happens when a lookup branch is not taken, or when the final database command does not run. Callers are misled and may carry on with missing data. The method should return its error result in both cases.

At the moment, Wyposazenie_Dodaj has an if block that handles the found case. When that condition is false, execution falls through. It then logs "Błąd:Wyposazenie_Pobierz_wg_id:2:id:" plus the ID and carries on to build the next command. At the end it calls pb1.WykonajIIN(user, g, idurzadzenia, cmd1) and throws away the result, so a failed insert looks the same as a good one. I'll add an else branch that returns "Wyposazenie_Dodaj-Błąd:" straight away. I'll also compare the WykonajIIN result with "wykonano" and return the same error string when it doesn't match.

That comparison assumes WykonajIIN returns the string "wykonano" on success. This still needs a check against its implementation, since a different success text would turn every call into an error. Returning early in the else branch means the existing logging call is skipped for that path, so whatever logging it gave is probably lost there. Callers should probably also be checked to make sure they recognise the "Wyposazenie_Dodaj-Błąd:" prefix. A test should cover three cases: the lookup condition failing, WykonajIIN returning something other than "wykonano", and the normal success path, which should keep its current result.